The session validation helpers in the IDS client name their delegate parameter `lambda`. That says nothing about what the delegate does, so readers have to trace every caller to find out. The parameter should be named for its job, fetching session info, so the code reads clearly. Behaviour must not change.

Both `ValidateSessionAsync` and `ValidateSession` take a delegate called `lambda` plus a `sessionId`. Each one calls `EnsureSessionId`, which rejects an empty id before the service is called. It then invokes the delegate, reads `LoginResult` through a null-conditional, and returns null when there is nothing. The name `lambda` describes the syntax at the call site, not what the delegate does. Since the type is `Func<...GetSessionInfoResponse>`, `getSessionInfo` is the honest name. I'm renaming it in both the async and sync variants so they stay parallel.

The parameters are private and positional, so callers should not need edits. I'll still check for any named-argument use. In the same pass I'm fixing the `sesionType` typo in the IDS extensions' secure-session check. This is purely a rename with no logic change, so the existing tests should pass unchanged. A test that an empty session id still throws before the delegate is invoked would pin the ordering.